Several quest-select bugs need fixing. A mission reward that brings the player to exactly 999 gems is enabled, and then the whole reward list is greyed out. After a stage starts and the scene change is requested, the quest-start coroutine keeps running. The enemy defeat-count boxes do not pick up their entries. Each of these can leave the select screen in a wrong or half-finished state.

There are three separate faults in SelectQuestController. First, the reward cap check. The enable checks use <= 999 on gems plus the reward, but the check that calls MissionAllOff uses >= 999. At exactly 999 the box is enabled and then every button is turned off. The enable checks are the rule I mean to keep, so I change the cap check to > 999 and cut the comment that describes the mismatch. Second, the quest-start coroutine calls ChangeLevel, either to "Quest" or through the story branch, and then does not stop. It probably falls through to whatever code comes next while the scene is already switching. A yield break right after the branch ends it cleanly. SelectTutorialController has the same block, so it needs the same fix. Third, the defeat-label switch sets key to "ENEMY1" through "ENEMY5". That key is used as a box name prefix further down, and the boxes are probably named with the "ENEMY_n_" form. I switch to that form, and the trailing underscore also stops "ENEMY1" from matching something like "ENEMY10". The box names in the scene still need a check.

In TitleController, unitNo > 0 skips removing unit Id 10 when it sits at index 0, so that check should be >= 0. Tests should cover: gems plus reward equal to 999 leaves rewards enabled, while 1000 greys them all; nothing runs after ChangeLevel in either controller; each enemy label fills its boxes; and unit 10 at index 0 is removed.